While a room is being built, GameData.RoomObject stays unset, or keeps pointing at the previous room, until the whole room has been constructed. Anything that looks up the current room object during that time finds nothing, or the wrong room. The current room object should be available as soon as the room exists.

Right now the loading coroutine in LoadManager creates roomObject and its ground child, with a MeshRenderer, the materialGround material and ProcRoomGround. It then does the long construction work: room width, room types, marker pot and the rest. Only at the very end, next to clearing GameData.isLoadingRoom, does it assign GameData.RoomObject. Because this is a coroutine that yields, other scripts can run while construction is still going on. They would then see RoomObject as null or stale, probably causing null references or parenting to the wrong room.

I'll move the assignment up so it happens right after the ground object is set up, before the width calculation, and keep isLoadingRoom = false at the end so the loading flag means the same as before. I'm not choosing to set RoomObject even earlier inside each sub-step, because one early assignment covers everything after it. A test should load a room and check that RoomObject matches the new room during and after loading, with no exceptions.